The mission list row no longer matches the current mission data model, so it does not build. It still reads an old expiry field, treats the reward-taken flag as a number, and asks the mission manager for the category. The row should use the model as it is now. It must still show the claimable state and the timer as before, and still mark the reward as taken when claimed.

ITEM_mission reads several values from MissionInfo. It takes the expiry from `expired` and the category from `MissionManager.GetMissionCategory`. It tests `rval == 0` to decide whether the claim badge and effect show, and it writes `rval = 1` once the claim succeeds. Other code now compares `mi.rval == true`, so `rval` is a bool, and the integer uses here no longer type-check. MissionInfo now exposes `missionCategory` directly and keeps its times as `start_time` and `end_time`. So I read `end_time` into `_expiredMission`, though I still need to check that the field types line up. I take the category from the info itself, because a manager lookup is a detour for a value the object already holds.

The logic itself stays the same. A row is claimable only when `cval >= complete.value` and the reward is not yet taken, and a successful claim flips the flag. A test should cover three cases. A row with enough progress and `rval` false shows `_goRewardAble`. After claiming, `rval` is true and the badge does not come back on the next refresh. A daily mission still hides `_goTimer`. The timer display also reads `_expiredMission`, so that code needs a look for the end-time value.